When a promo code is entered and the phone still needs confirming, the phone confirmation screen opens at the same moment as the promo code result message, so the two clash. The result message should show first, and the confirmation screen should open only after the user presses OK on it.

Right now, after saving the model, the task calls ApplicationMessage.CreateOkMessage with the result text. Straight after that it checks response.PhoneConfirmation and, if confirmation is required and not yet done, calls ShowPhoneConfirmationEnterPhoneScreen. The message and the screen come up together. I'll keep the same condition but run it inside a PositiveButtonClick handler passed to CreateOkMessage, so the screen opens from the result's OK. I'll read phoneConfirmation before building the message so the closure captures it. ScheduleUberSync still runs right after the message is created, not after OK. A null PhoneConfirmation or a confirmed phone still means nothing opens.

The frontend test should set the partner's phone-confirmation "required" attribute before pressing OK on the promo code. Then, after the points result, pressing OK should land on PhoneConfirmationEnterPhoneActivity. A welcome message may or may not appear and need dismissing. The test should then check that the confirmation flow's own messages still arrive, for example "Wrong code." after a bad code.